The map display mode has no visible effect. There is no way to pick it on the Maps page, and the map views do not show the saved mode. Users want to choose Standard, Satellite or Hybrid there. The choice should persist across restarts and apply everywhere a log's path is shown on a map, including the Overlay View.

Today `MapPreferences.DisplayMode` reads and writes an int under `DisplayModeKey` in `NSUserDefaults`, falling back to Standard. `PathView` never applies it: it builds its map and adds it without setting `MapType`. The Maps page also offers no control to change the mode, so the preference is stored but never shown. I will have `PathView` read the key itself in its constructor, through a `ShowDisplayMode` method, and expose the current `DisplayMode` from `map.MapType`. Because every map view is built this way, the Overlay View picks up the mode for free. An unset key reads as 0, which is Standard, so the default still holds.

On the Maps page I add a Standard/Satellite/Hybrid segmented control, initialised from `path.DisplayMode`. On change it saves the mode and calls `ShowDisplayMode`. This relies on the segment index matching the `MKMapType` values 0–2. I make the `DisplayMode` property write-only, so code that reads it, including the existing unit test for reading it back, has to change. The UI test should pin the Standard default, the switch to Satellite, and Satellite surviving a restart in a different view.